Using a single-use item from a backpack stack of more than one currently asks the server to use the entire stack in one go, so the player loses every copy at once. Using such an item should consume just one unit, leaving the rest of the stack in the backpack.

In the use branch, when `itemInfo.count == 1` or `isSingleUse` is true for the item type, the code skips the batch window and sends `make_006_001_ItemUse` with `itemInfo.count` as the quantity. For a one-unit stack that is fine. For a single-use type it means a stack of several items is used all at once. I think the intent of the shortcut is only to skip the quantity picker, not to use everything, so I will pass a fixed quantity of 1. The comment above the condition also says "the whole count", so I will reword it to say one unit.

I could route single-use types with larger stacks through the batch window instead. But that would let the player choose a quantity for items that are meant to be used one at a time, which defeats the point of the `isSingleUse` check. One-unit stacks behave exactly as before, since 1 equals the count. The `isUseResBundle` flag is set the same way as before. I still need to check that the backpack view refreshes the remaining count correctly after a partial use. A test should confirm three things: a single-use stack of several units sends quantity 1, a one-unit stack still sends 1, and larger stacks of other types still open the batch window.